The mode popup (Robot, BT, RC12 and RC10 modes) breaks when the program runs outside Windows, for example under Mono on Linux or macOS. Opening it throws because its background and button images cannot be found. Pressing the Robot entry also fails to find the firmware download utility. We want this popup to load its images and locate the FirmDownload folder on Windows and on Unix-like systems alike. The other popups and the editor toolbar are getting the same treatment, so the whole menu bar works cross-platform.

Right now every image this popup uses is loaded with Image.FromFile on a path built as MainFrame.mPath plus MainFrame.mChipImgPath plus a hard-coded backslash plus a file name. That covers PopUp_Etc.png as the form background and the Up/Down pairs for Robot, BT, RC12 and RC10, in the constructor and in both mouse handlers. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary filename character, so the lookup targets a file that does not exist. Image.FromFile then throws, and the constructor never finishes.

The second problem is in the Robot branch of the MouseDown handler. It takes Environment.CurrentDirectory, finds the last backslash with LastIndexOf("\\"), cuts the string just after it and appends "FirmDownload", which gives a sibling folder of the working directory. On Unix the current directory has no backslashes, so the index is -1 and Remove(0) empties the string. dlUtilpath silently becomes the bare relative "FirmDownload", which is not the intended location.

For the image paths I'm switching the literal separator to a forward slash. Windows file APIs accept "/" as a separator and Unix requires it, so one literal serves both. Path.Combine would also work, but every call site concatenates the same three pieces. The sibling popups, the setting popup, the editor toolbar and the new IR dialog all use "/" in the same position, and I'd rather the codebase read uniformly. What mChipImgPath and mPath themselves contain still needs a look. If either carries embedded backslashes, this change alone won't fix Unix. A trailing separator on mChipImgPath would only produce a doubled slash, which both platforms tolerate.

For the current-directory parsing, a forward slash is the wrong choice. Environment.CurrentDirectory comes back in the platform's native form, so on Windows it contains backslashes and searching for "/" would hit the same -1 problem in reverse. Searching for System.IO.Path.DirectorySeparatorChar matches whatever the runtime produces. The project-filename parsing in the editor gets the same treatment. On the root edge case, a current directory of "/" gives index 0, Remove(1) leaves "/", and the result is "/FirmDownload". That is reasonable. A path with no separator at all still collapses to the relative name, as before.

Beyond this file, the Help popup, the Setting popup and the editor's Save/Build/Download strip buttons move to "/" as well. Other places in the project probably still build paths with backslashes and need a search. I'm not touching the layout, the event wiring or what each menu entry does. The RC12 and RC10 entries still open their virtual remote dialogs on MouseUp, and BT mode still runs in its try block.

A test should construct this popup on a Unix-like runtime with the chip images present and confirm it completes without an exception. It should then drive MouseDown and MouseUp on each of the four entries and confirm the Down image loads and the Up image is restored. A separate check should feed the FirmDownload computation a current directory with native separators on each platform and assert that the result is the parent directory joined with "FirmDownload". It should not be the bare relative name.